The global settings class spells out initialisers that do nothing. Static fields such as Calibration, Player_Car, Cash, MusicVolume, SoundVolume, Vibrations and Gyroscope are assigned `new float()`, `new int()` and the like. The boolean settings are read through `== 1 ? true : false`. This is noise that makes the settings load harder to read. The aim is plain declarations and direct boolean expressions, with behaviour unchanged.

Right now seven static settings get `new Vector3()`, `new int()`, `new float()` or `new bool()`. Those produce the same zero, false or zero-vector values C# already gives static fields, so dropping the initialisers changes nothing at runtime. Ads is already declared bare, so this brings the rest in line with it. When settings load, Vibrations and Gyroscope come from `PlayerPrefs.GetInt(...) == 1 ? true : false`, and the comparison already yields the bool. Writing just `== 1` keeps the exact semantics: any stored value other than 1, including a missing key's default of 0, still means false. I leave GUIDisabled's explicit `= false` alone and keep the narrower scope. The load order and the defaults of 0.7f for the volumes stay as they are.

The same clean-up pattern shows up in sibling files: the FirstTime check, Ambient.loop, the Summary call, redundant casts and parentheses. Those edits go alongside, and each one needs only a check that the operator precedence is unchanged. No new test is needed. A quick check that a fresh install starts with Vibrations and Gyroscope off, and that stored values of 1 turn them on, is enough.